The two 402 Payment Required branches in the service use inconsistent, unclear local names for the parsed body and the credit count (nobody, neededC2, needed). Give both branches the same readable names so the parallel code reads alike, with no change in behaviour.

Both request paths handle a 402 Payment Required status the same way. They parse responseText with JObject.Parse, read "credits" as an int with a default of 0, and throw InsufficientCreditsException with that value. The first path names its locals nobody and neededC2. The second uses nb and needed. Nothing is wrong functionally. The mismatch just makes the two copies look different when they aren't, and names like nobody and neededC2 read badly. I'll use nb and credits in both places, since credits matches the JSON key and the exception's meaning.

I could pull the shared logic into a helper. For now I'm keeping it as a pure rename so the risk stays minimal. The parsing, the null-coalescing default and the exception argument all stay the same. Existing tests should only need to confirm that a 402 response with a credits field still throws with that count, and with 0 when the field is missing.